The race test that checks the pet button assumes that the stars placed in a level are always enough to fill the star bar. A level can hold fewer stars than a pet needs, so the test fails at random. It should still check that stars are picked up and that a full bar lets the pet mount.

Right now the test takes the pet button and then waits up to 60 frames for it to become interactable while the player is not locked, or for the race to finish. Then it asserts the button is interactable, with the collected star count in the message. That only passes if the stars picked up in the level reach the summon threshold. A level can contain fewer stars than a pet costs, because the rest normally come from the skill that grants stars. When that happens the race ends first and the assertion fails for reasons that have nothing to do with the bar or the button.

I don't want to force the level generator to place more stars. I also don't want to drive the star-giving skill from the test. Both would tie this test to other systems. Instead, I'll first wait until StarsCollected is greater than 0, failing with "no star picked up". That keeps pickup covered. Then I'll call AddStars(StarsToSummon) so the bar is surely full. After that the existing wait and asserts check that a full bar enables the button and that clicking it mounts the pet. The "race ended" path stays, so if the button still never enables, the test fails with a clear message.